The receipt and payment form tests each build their own sheet from scratch. Each one inserts a branch and a bank account, opens the form, sets the branch and fills in the lines. The two theories repeat almost the same dozen lines and differ only in how many lines they add and what amounts those lines carry. Any change to how a test sheet is set up now has to be made twice, and more scenarios are likely to follow. I want that setup written once, with each test stating only the amounts it needs. The tests should check exactly what they check today.

Today ReceiptOrPaymentTotalsItsLinesAndPostingSendsIt and ReceiptOrPaymentRefusesAnIncompleteLineAndRefreshShowsTheNewSheetsLines both open the same way. Each inserts a row into FOT_Location and one into FAT_BankAccount keyed by the locID and bankAccID from the InlineData. Each creates the form through SheetManage.CreateInstance("P016.dll", sheetClass), shows it, and reads the public "ds" field by reflection. It sets LocID on the first row of the sheet table, clears the line table and calls the form's Add method by reflection once per line. Then it writes BankAccID and Amount into each new row. The first test adds one line of 300; the second adds two lines, 300 and 0, the zero one being the incomplete line the form should refuse.

The only real variation is the list of amounts, so a private helper taking the sheet class, sheet table, line table, locID, bankAccID and a params decimal[] of amounts covers both. It returns the form, and each caller then drives OK, refresh and so on as before. The callers also need the DataSet, the first to check totals and the second to reach the line table. I hand it back through an out parameter rather than making callers fetch the "ds" field again. A tuple or a small result type would also work, but out keeps the call sites close to the code they replace and adds no type for two callers.

Inside the helper I call Add once per amount first, then fill rows by index, which matches the present order of adding every row before filling any. I don't interleave, in case Add touches existing rows or focus. That ordering is the one the second test already relies on, so keeping it is the safe choice. Clearing the line table before adding stays, because the new sheet probably starts with a default empty row.

One small difference: the two tests give the location different display names, '收付店' in the first and '零店' in the second. The helper uses a single name. I expect neither test asserts on the name, since both look only at totals, prompt counts and lines, but I should check that nothing in the rest of the second test or in posting reads LocName. The keys stay unique per InlineData row (32/31, 52/51 and the 54/53 pair), so the two theories still won't collide on inserts.

Edge cases are mostly about the params array. With no amounts, the helper would leave an empty line table, which neither caller asks for, and that's fine. The zero amount has to pass through unchanged, because the refusal test depends on a 0m line reaching the form, not being filtered out by the helper. After the call, the second test still reads ds.Tables[lineTable] itself, because it uses the lines later.

No production code changes; this is purely test setup. To be sure the refactor holds, I run both theories for F001 and F002 and check they behave as they do now. The first should still post a 300 sheet after a single OK answer. The second should still see two dialogs when OK is clicked with the incomplete line, then show the new sheet's lines on refresh. The helper's doc comment should say it adds one line per amount to bankAccID, so later tests can use it without reading its body.